When building and storing the purchase requisition PDF fails, the error is swallowed silently. The user only sees a generic failure popup with no cause, and nothing is logged. We want the actual error recorded and shown so failures can be diagnosed.

In PrintOrderStatusRequisition the report is built, the PDF is stored, and then SaveToDB is set to true inside a try block. The catch is empty. A failure leaves SaveToDB false and the later failure popup fires, but the exception itself is lost. That is what the comment above SaveToDB describes. Nobody can tell whether the report, the PDF export or the storage step broke. I keep the flag-based flow as it is, so the existing popup still reports the failure. In the catch I capture the exception, send it through Log_files.Error_log_email with the usual timestamp and a location tag naming PurchaseOrder.cs PrintOrderStatusRequisition, and show the message through LandaroMessageBox. The comment needs rewording because it no longer describes an empty catch.

The same silent catch exists in PrintOrderStatusRequest and in BuyOrderNew's change_orderstatus_tilbud and change_orderstatus_ordre. Each gets the same treatment with its own location string; the BuyOrderNew ones use MessageBox. The user will now see two messages on a failure, the specific error and then the generic popup. That seems acceptable. A test should force the PDF step to throw and check three things: SaveToDB stays false, the log call receives the exception, and the message includes exc.Message.